Adding a new station from the template (btnStazioneAggiungi_Click) lacks test coverage. The flow should fill the station pages from the template and open on the general page. Without a test, a regression in that path would go unnoticed.

The add-station path in ucProgetto probably copies a template station into the form with copyFromStaz and then moves the wizard with setStato. The existing tests in ConfiguratorCoreTests cover Avanti/Indietro navigation through MappaPagine, but nothing checks this path. So a template loaded but not copied, or a wrong starting page, could slip through. I want a test that loads the default template via modello(nomeStazioneDefault) into a clsRTUds, asserts that load succeeds, then replays what the click handler does.

I call the private members through the existing chiama helper rather than clicking the button. That way the test doesn't depend on dialogs or any project state the handler may touch. The test should pin three things. After setStato 10, pagina reports page 10. txtFTP_server holds the template's "127.0.0.1". ToolStripStazione shows "Nuova_stazione". Those values probably come from the template file, so it needs to stay in sync. The control is disposed through Using, like the neighbouring tests.